The DN9340 managed code is full of casts that do nothing: values cast to the type they already have, literals wrapped in byte casts before being stored into byte arrays, indices narrowed to short only to be widened again, and a reference compared to null through an object cast. There is also a boxed argument passed to Marshal.SizeOf. This noise makes the packet-encoding and persistence code harder to read and review. The casts should be cleaned up without changing a single byte sent to the unit or written to a stream. Comments must still describe the code accurately.

The channel code builds small byte packets for the unit. In the Q paths, QB is already computed as a byte, yet it is cast to byte again when the three-byte packet is built. The bypass flag and the active flags in the level packet are written as byte-cast literals 1 and 0. Array elements can take those constants directly. The level loop indexes m_Level and m_Active through a short cast of an int, which is only widened back to int for the index. SetAll compares m_Channel to null through an object cast. Save passes FILE_VERSION boxed as System.Object to Marshal.SizeOf, and the comment above it says the boxed byte has size 1. None of these casts change any value. They only add noise.

The encoding expressions themselves have to stay untouched. That covers (m_Data.m_Q * 10) - 4, the (byte)(float) conversion in the Q setter, and the (level + 12.0) * 10.0 truncation. Only the redundant outer casts go. The (object)m_Channel comparison is the one place where a cast can matter. If m_Channel's type defines its own == operator, dropping the cast would route the null check through that operator instead of a reference comparison. I still need to look at that type before I treat this as equivalent. For Marshal.SizeOf, passing the byte directly probably binds to the generic SizeOf<T> overload if the target framework has it, and to the object overload otherwise. Either way, a byte reports 1, so formatSize stays 1 and the single version byte that Load reads back is still what gets written. I update the comment to say "a byte" rather than "a boxed byte", so it no longer describes boxing the code doesn't do.

The same cleanup belongs in the sibling files that build packets the same way. In the dynamic EQ level and threshold code, doubles are cast to double inside the arithmetic, and cQ is already a byte. In the memory code, m_MemoryName is cast to string, Message is cast to byte[], the linked flag and padding bytes are written as byte-cast literals, and IsDirty returns (int)0. All of these go too, and the arithmetic that sets the wire values stays exactly as it is.

A test should pin the bytes, not the source. Q of 7.8 should still encode as 74. Bypass true and false should give packet[1] of 1 and 0. A band level of 3.0 dB should give 150, and inactive bands should give 1 in the flag half of the packet. Save should still write exactly one version byte ahead of the 212-byte payload. SetAll should still fire OnInitEvent only when a channel is attached and a handler is subscribed.